The interstitial ad type goes by different names in different places: the ad unit factory checks `ZADTYPE.AD_INTERSTITIAL`, while the base ad code checks `ZADTYPE.INTER_SCREEN`. Interstitial handling should use one consistent `ZADTYPE.INTERSTITIAL` name everywhere, so that interstitial ads are recognised reliably.

At present, when creating an ad unit, the factory picks the interstitial class (`ZAdInterAdUnitBidding` for bidding, `ZAdInterAdUnit` otherwise) by comparing `adUnitItem.AdType` against `ZADTYPE.AD_INTERSTITIAL`. The load and close notifications in the base ad class instead compare `m_config.AdType` with `ZADTYPE.INTER_SCREEN`. Two names for the same idea invite the risk that a config tagged one way is not matched by the other check. That could make the wrong unit get built, or the `ZInterAdLoaded` / `ZAdInterClosedEvent` events not fire. I am settling on a single `INTERSTITIAL` member rather than keeping one of the old names and adding aliases, because aliases would keep the ambiguity alive.

The enum declaration itself has to be updated, and every other reference to the old names needs a search, including serialized configs that might store the type by name. A test should create both bidding and non-bidding interstitial items and check they produce the expected unit classes. It should also check that loading and closing an interstitial sends the matching events.